When two screens end up based on each other, for example after a rename, the screen editor hangs. Reading a screen's inherited widgets, or its size, colour or picture, never returns. Screens whose chain of BasedOn parents loops back on itself should behave as if they have no parent. Each should stand alone with its own properties and no inherited widgets.

Right now IsValidBasedOn only checks that GetScreenModel finds a screen with the given name. The getters in ScreenPropertiesModel follow BasedOn to the parent whenever that is true, and the widget-inheritance loop in ScreenModel keeps walking BasedOn names while they are non-empty and not NoScreenName. If screen A is based on B and B on A, both keep walking forever. A rename can create exactly this cycle, because renaming a screen to the name another screen's parent points at silently closes the loop.

I'll make IsValidBasedOn walk the whole chain. It collects each visited ScreenModel in an ArrayList and stops when a lookup returns null or when a screen repeats. The name is valid only if at least one screen was found and the walk ended on null, meaning the chain terminates. Checking the chain when a name is set wouldn't be enough, because renames happen later. The inheritance loop in ScreenModel should use IsValidBasedOn as its condition too. A test should build a loop through a rename, read InheritedWidgetModels under a timeout, and expect no widgets and the default size.